SetFileAccount fails when the capture API runs on a system without Windows file ACLs, even though the file exists and nothing needs granting there. It should quietly do nothing on such systems while still granting the Users group full control on Windows.

SetFileAccount returns without doing anything for a null or empty path or a missing file. Otherwise it builds a FileInfo and grants the built-in Users group full control through Windows access control. That access-control API probably throws off Windows. A missing ACL is harmless there, yet the exception would stop saving or capturing. I want to add a test that Environment.OSVersion.Platform is PlatformID.Win32NT next to the File.Exists check. Wrapping the call in a catch would also keep non-Windows runs going, but it would hide real failures on Windows, so an explicit platform check is better. I'll also update the doc comment to describe the new no-op case.

There is one build issue as well. This file uses the Batch namespace, and that namespace probably has its own FieldInfo type, which collides with System.Reflection.FieldInfo. I'll alias FieldInfo to the reflection type here, and I still need to check how the name is used in this file. A test should confirm two things. On a non-Windows platform, calling the method with an existing file returns without an exception and leaves the file as it was. On Windows, the Users rule is still added.